Opening an XML resource file that holds many colour values is sluggish: the side marker bar next to the editor seems to repaint once for every colour swatch it collects, instead of once when the line scan is done. The bar should be filled completely and then drawn a single time. Jumping from a resource reference to its definition should still land on the right line without selecting any text.

In this XML document, the colour pass walks each line and calls ColorsXmlLineTransformer.TryFindBrushesInLine. For every brush it finds, it calls MultiPurposeBar.RegisterElement with an XmlColorBrushBarElement, and it calls MultiPurposeBar.Redraw() once after the loop. If RegisterElement also redraws on every registration, which I believe it does, a file with hundreds of colours pays for hundreds of full repaints, and the explicit Redraw makes them pointless. I'll give RegisterElement a second parameter and pass false here so registration skips the repaint, leaving the existing Redraw as the single draw. The Smali document registers SmaliColorBrushBarElement in a loop the same way and gets the same false. Other callers that register one element on its own probably still want an immediate repaint, so those should pass true, or the default should stay true; that still needs a look.

JumpToLine is gaining start and end offset arguments, probably so search results can highlight a match. For the resource jump in MouseLeaveReference's caller, I pass -1, -1, meaning "line only, no selection". The existing LineNumber != -1 guard stays. The Logic.TenSolution.TenProject.Base using is no longer needed and goes. A test should check that a file with many colours triggers exactly one bar redraw, and that a resource jump places the caret on the line with an empty selection.